The B2B Wave task reports failures with a mix of result codes. A failed connection test, a missing connection and any caught exception end up as Error, or briefly as TaskFailed. All of these should report Fail consistently, so that callers and the UI can treat task failure uniformly.

Right now RunInternal sets LastResult to TaskFailed when the connection test fails and to Error when no connection is selected. It then throws in both cases. The catch block logs the exception and unconditionally sets Error, so the TaskFailed value never survives. The comment there even admits the overwrite. The codes are inconsistent, and callers see Error for what is really an ordinary task failure. I'm settling on Fail as the single failure code. I could try to keep the distinct codes by not overwriting in the catch, but the intent is uniform reporting, so every failure path and the catch assign ResultCode.Fail. The summary comment and the inline comment get updated to match.

Only this file is changing. ResultCode probably gains or already has Fail, and other tasks likely get the same treatment, but that still needs a look. A test should check three cases, the missing connection, the failed connection test and an unexpected exception. Each should return an empty QuaberiaObject without throwing, with LastResult equal to Fail.